In the operator list, if I left-click one tile, then right-click a different tile and pick Edit from its menu, the editor opens for the first tile's operator. Editing, and any other row action, should act on the tile that was right-clicked.

The row context-menu handler on the right-click path rebuilds the menu items, so their Enabled states match the operator's rights at that moment. It does not change the selection. Operator_RowContextMenuClickAsync then switches on the item's Tag, and the actions probably read viewModel.SelectedOperator. So a right-click on an unselected tile leaves the earlier left-clicked tile as the target. The fix is to call item.SelectItem() on the right-clicked tile before SetContextMenuItems. I could pass the tile's operator through the menu event instead, but every action already works from the selection, and selecting also gives visible feedback.

I also want Operator_RowContextMenuClickAsync to return early when SelectedOperator is null, so no action runs without a target. The test left-clicks tile one, right-clicks tile two and invokes Edit. It should check that the OperatorDetailView operatorId equals tile two's model Id.